This isolation-point data class has small pieces of redundant code. Several catch blocks call ToString() on an exception's Message, which is already a string. The delete check also sets a counter to 2 and then overwrites it straight away. The class should read cleanly with the same behaviour, so later readers don't go looking for a meaning these lines don't have.

Every catch block in this class copies the exception text into strInfo with s.Message.ToString() or e.Message.ToString(). Message is a string already, so the extra call changes nothing and only adds noise. I'll assign Message directly in each place. The return values stay as they are: 2 in the two usage-check methods, false in the two later methods. In the delete check, int iC = 2 is followed at once by iC = IsoPointIsInEquipment(...). That starting value is never read, so I'll declare iC from the call. The branches after it (iC == 2 returns false, iC == 1 blocks the delete) stay as they are.

I considered going further, for example turning the 0/1/2 return codes into an enum. But the comments explain that errors come back as text and an empty string means success, and callers probably depend on those codes. So I'm leaving them alone. Related tidying elsewhere (redundant ToString on string fields, a lock renamed to objLock) is separate work. No behaviour changes, so existing tests are enough. A test could confirm that strInfo still carries the exception message and that the delete check still returns false when a usage check fails.